The purchase listing by IVA condition still reaches its connection string and its total-row colours through the old Sylania_Datos_GT data library. The shared data and tax libraries are now called Fenix (Fenix_Datos_GT, Fenix_Codigo_Impuestos_Dinamico_GT), and sibling forms are being moved over. This form has to use the renamed library as well. Otherwise it will not build against the renamed assembly, and the project ends up referring to two names for one library. Behaviour should stay exactly as it is: the same summary query, the same total-row styling, and the same detail grid for the selected condition.

In this form, every reference to the data layer is fully qualified with the old root namespace. The summary load opens a SqlClient.SqlConnection using Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). It then colours the last row of dg1, which is the total row, with Sylania_Datos_GT.mCONSTANTES.CONST_COLOR_BACKCOLOR_TOTAL and CONST_COLOR_FORECOLOR_TOTAL. The row-enter handler opens a second connection the same way to load the vouchers for the selected TIPO, and it skips that query for the total row. Because the library is now Fenix_Datos_GT, each of these qualified names has to point at the new root. The member names and arguments stay the same.

An Imports Fenix_Datos_GT at the top would let me shorten these calls. I'm not doing that. Other forms in this rename keep their fully qualified calls and swap only the prefix, so I'll do the same here. A pure rename is easier to review, and it adds no new name lookup that could collide with something else. I'm changing only the prefix: the SQL text, the Integer.MinValue argument, the row-index checks and the selection of row 0 all stay as they are.

Outside this form, I still need to search the whole project for any leftover Sylania_Datos_GT or Sylania_Codigo_Impuestos_Dinamico_GT text. That includes Imports lines, designer files and the project references. Any one left behind will probably break the build once the old assembly is gone. There's no new logic to test. The check is that the project compiles with only the Fenix references. Then I open this listing and confirm three things: the totals come out as before, the last row gets the total colours, and choosing a condition row still loads its vouchers while the total row still shows none.